In the logger test, the last two assertions each call GetLog with an empty SearchLogCriteria, so the full log is fetched twice. This makes the test harder to read and does redundant work. It should read the log once and check both entries against that single result.

At the end of this test, one assertion finds the entry for "bob" and checks that its ObjectType is an empty string. The next finds the entry for "dave" and checks that its Message is empty. Each of these calls _logger.GetLog(new SearchLogCriteria()) on its own, so the whole unfiltered log is queried twice within one test. That is wasteful, and it also hides that both checks are meant to run against the same snapshot.

I will store the result of one unfiltered GetLog call in a List<LogItem> named all, then run both Single lookups on it. Assigning to List<LogItem> assumes GetLog returns that type or something assignable to it. The earlier call already uses .Single() on the result, but I should still confirm the return type before writing it out explicitly rather than using var. The assertions themselves stay the same: exactly one bob and one dave, with an empty ObjectType for bob and an empty Message for dave.